The DCV endpoint IP version enum has renamed its members from the all-caps IPV4/IPV6 to IPv4/IPv6. The streaming code still uses the old names and no longer compiles. Update it so IPv4 filtering and the mapping to the WPF IP version keep working.

The streaming code uses DCVEndpointIpVersionType in two places. When useDualStackIPv6 is false, it filters filteredEndpoints down to entries whose ipVersion is IPV4. When it builds the DcvWpf endpoint objects, it switches on e.ipVersion to pick DcvWpf.IpVersion.IPv4, IPv6, or Auto as the fallback. The enum members are now IPv4 and IPv6, so both references break the build. The fix is to rename the references. The logic stays the same: the IPv4-only filter, the IPv6 mapping, and the Auto default.

I could add an alias or a conversion layer on the enum, but that keeps two spellings alive for no benefit, so I'll just use the new names. I should search the project for any other IPV4 or IPV6 usages. Switch statements or string comparisons against the old names, perhaps in serialization or tests, would probably need the same update. A test should check that with dual-stack off only IPv4 endpoints survive, and that each enum value maps to the matching DcvWpf.IpVersion, with unknown values mapping to Auto.